Several data-service methods store a query result in a local variable only to return it on the next line. The extra variables add noise and give the reader nothing. Return the expressions directly so the methods read more simply, and keep their behaviour exactly as it is.

In the product sales service, the weekly-sales lookup builds a FirstOrDefault query into a local named query and then returns it. GetLastWeeklySalesRunDate does the same thing with maxDate around a Max over (DateTime?)x.WeekBeginningDate. Neither variable is logged, inspected or reused, so each is a pointless step. The same pattern appears in the firearm-by-UPC check and in the centralized purchase order detail queries, and I am cleaning those up in the same pass. I am returning the expressions directly rather than, say, moving to expression-bodied members, because that keeps the existing comments and layout in place.

The semantics must not change. lastWeekBeginningDate stays a separate local because it is real input to the filter. The nullable cast still makes Max return null on an empty set instead of throwing. The IQueryable results stay deferred. Existing tests on these methods should still pass as they are. The key case to confirm is a null last-run date when a store has no weekly sales.